Carton scanning reserves the wrong stock and records it in the wrong place. When a carton's pack plan has several rows, every row is treated as if it were the first one, so their items and locations get mixed up. A single reservation can also mark several matching stock rows as reserved, not just the one that was found. The location and pick flag are written to the wrong table, so the plan row is never marked as picked. Each plan row should reserve exactly one stock row for itself, and that plan row should be the one that gets updated.

The loop in the scan processing walks the pack plan rows by index, but it reads each row from tmpStr and also uses tmpStr.Count to decide when to stop. tmpStr is the general result variable that queries reuse, so the stock search and update calls made inside the loop can probably overwrite it. The row read and the stop condition then depend on the last query, not on the plan. The loop should read tmpStr_PKCP1, the plan rows loaded for this carton, both for each row and for its end test. I will leave the outer tmpStr.Count > 0 guard alone for now. It still needs a look later.

fSearchStock2 and the functions it calls all test tmpStr_PKCP1.Count > 0 but then take tmpStr.Item(0). This reads the wrong list, and it always reads the first row. So PicsType, StockLctn and ItemCode come from whatever tmpStr holds, and every plan row after the first is handled with the first row's data. Passing the row index through every call would change several signatures. Instead I will keep the current row in a form-level field, mintRow, set it right after the loop picks a row, and have these functions read tmpStr_PKCP1.Item(mintRow). If fSearchStock2 is ever called without the loop setting mintRow, the field defaults to 0. That is the same row index those functions read today, so such a call does not behave any worse.

The reservation sets ZaikoStatus from 3 to 5 using skey3. At that point skey3 is probably still the search condition, so it can match several stock rows with the same item and location. All of them would get reserved, even though only one was found. The sKey and sOpe arrays already hold the found row's field names and values, including its date, time and serial. I will rebuild skey3 from entries 0 through 12 of those arrays, joined with "and", and escape each value with fSqlText. That narrows the update to the one row that was found. I need to check that sOpe is filled from the found row before this point, not left over from an earlier pass. The existing check for zero affected rows stays as it is.

The write-back in the location step runs UPDATE SECTION to set PickFlag='1', StockLctn, PlanSerial and ItemMCode. These are pack plan columns, and the comment says the second pass in fProcInput looks for PickFlag 1 rows. So the target table should be PACKCP. Its where clause is built from the current plan row, which is now tmpStr_PKCP1.Item(mintRow). The comment about CInt failing after the update should say PACKCP too. I also need to check that skey3 in that function really is the plan key built from this row and is not left over from the stock reservation.

Edge cases: a plan with one row should behave as before, except that fewer stock rows get reserved and the write-back goes to PACKCP. If no stock is found, fSearchStock2 still treats -2 as success and writes "?????" as the location. If a plan row has a blank BunkatuJ, CInt still throws after the PACKCP update has already been made, and the function returns -1. This change does not alter that.

A test should use a carton with at least two plan rows for different items and check three things. Each PACKCP row gets its own StockLctn and PlanSerial, with PickFlag 1. Exactly one STOCK row moves to status 5 for each reservation, even when several stock rows share the search key. The SECTION table is left untouched.